In HashComputer2, the channel-mode enum member `Keyed` is vague. The setter also throws an invalid-enum error through a one-off factory method, while the rest of the code base now reports bad argument values in a single consistent way. Callers and readers should see clear HMAC terminology and uniform out-of-range errors.

The `Mode` setter in HashComputer2 accepts `ChannelMode.Plain` and `ChannelMode.Keyed`. Any other value throws through `ExceptionFactory.CreateInvalidEnumValueException`. Later, the keyed computation path checks `_mode != ChannelMode.Keyed` and throws a CryptographicException when it does not match. The enum member now carries the name `Hmac`, which states what the mode actually does, so both references have to follow it. Other files are moving their value-rejection throws, which went through `rjn`, `CreateArgumentOutOfRange` and `CreateUnsupportedValue`, onto `ExceptionFactory.ArgumentOutOfRange`. I am moving this setter to it as well rather than keeping a separate helper for enums.

The behaviour does not change. The same two modes are accepted, and the same string IDs 26928 and 78907 go into the exception. I still need to check whether `ArgumentOutOfRange` produces the same exception type that `CreateInvalidEnumValueException` did. If it does not, callers catching a specific type may see a difference. I also need to search for any other users of `ChannelMode.Keyed`. A test should set `Plain` and `Hmac`, then confirm that an undefined value throws the argument-out-of-range exception. It should also confirm that the keyed path still throws when the mode is `Plain`.